The integration test suites each carry their own small helpers for reading a single value back from the database. The catalogue tests define a shared Count helper, other suites borrow it through the AdminCatalogueTests class, and the data-maintenance tests keep a private string-returning Value helper. That makes unrelated test classes depend on the catalogue tests just to count rows, and the same thin wrapper over a scalar query is written more than once. Row counts and single string values should come from the common database test helper, so any suite can use them directly.

Today AdminCatalogueTests declares a Friend Shared Function Count(sql, ParamArray args) that returns CInt(Db.Scalar(sql, args)). The partial class file I'm working in calls that bare Count throughout its finish-type and finish tests: after adding, editing and discontinuing, it checks that rows appear in finish_types, finishes, redundant_finish_types, redundant_finishes, redundant_products, redundant_library_images and redundant_ranges, or vanish from the live tables. Because Count belongs to the class, the partial file can call it unqualified. AdminContentTests reaches in with AdminCatalogueTests.Count to count your_project_products and your_project_fader_images. DataMaintenanceTests has its own Private Shared Value that wraps Db.Scalar with CStr.

The trouble is where these helpers live. Counting rows is not something the catalogue tests own. Other suites have to name AdminCatalogueTests to count anything, and the string wrapper is repeated privately in another class. Every such helper is just a cast around Db.Scalar, which is already the shared entry point the tests use for raw queries. So I'll put Count and Value on Db itself, keep their signatures (SQL text plus a ParamArray of arguments bound as @p0, @p1 and so on), and delete the per-class copies.

I could keep Count on AdminCatalogueTests and just have DataMaintenanceTests use it too, or add a common base class for the suites. Both keep the odd cross-class link or add structure that isn't needed. Db is already referenced everywhere these helpers are used, and qualifying each call as Db.Count makes it obvious the value comes straight from the database and isn't computed in the test class. Since the call sites barely change, this stays a rename and nothing more.

The casts need to stay exactly as they are. Count has to keep converting with CInt, because the assertions compare against Integer literals like 0 and 1, and MySQL's COUNT(*) probably returns a 64-bit value, so Assert.Equal(1, …) needs it converted first. Value has to keep using CStr, so CONCAT_WS results compare against interpolated strings the same way as before. What CStr does with a NULL scalar shouldn't change either. If the new Db members behave differently, some assertions could start failing for reasons that have nothing to do with the pages under test. I also need to make sure no other Count or Value is in scope in these classes that would make Db.Count ambiguous, and check whether anything else still calls AdminCatalogueTests.Count before I remove it.

In this partial file every Count call becomes Db.Count, and the queries, parameters and expected numbers don't change. The main AdminCatalogueTests file loses the helper, and its range tests switch to Db.Count the same way. AdminContentTests drops the AdminCatalogueTests qualifier in favour of Db. DataMaintenanceTests loses its private Value and calls Db.Value. Any other suite that borrowed these helpers needs a search and updating, so the build doesn't break once the old member is gone.

There's no new behaviour to test. The existing tests are the check: each assertion should give the same result before and after, in particular the discontinue cases, which expect 0 in the live tables and 1 in the redundant tables. If the suites compile with no remaining references to the old helpers and the counts still match, the move is done.